Several local variables in the CFC object code have names that say nothing about what they hold, and some are plain wrong. In the composer-like element, a long holding the id of the type name text is called "name", and an int index is called "nTypeName". Single-use temporaries for error messages add noise too. Readers have to re-derive what each value means. The code should read clearly, with no change in behaviour.

In this file, the code that decides whether input assistance applies works out the id of the type name text. The type name text is the one at position Inputs.Count in Texts, and the id falls back to -1 when that index is out of range. The result is stored in a long called "name", which reads as a string name, not a text id. The TypeName getter uses the same index, and there it is called "nTypeName", as if it were the name itself. The output generation builds the CannotNegateTheOutputOfAComposer error pragma in two branches. Each branch first copies the string into a throwaway local "text", which also shadows the meaning of the "text" parameter used elsewhere in the class.

I will rename these locals to nTypeNameTextId and nTypeNameIndex, and pass Strings.CannotNegateTheOutputOfAComposer straight into GetErrorPragma. I could pull the shared index-and-bounds logic into a helper, but I keep this a rename-only pass so the semantics stay exactly as they are. That covers the >= 0 check, the < Texts.Count bound and the -1 sentinel. The sibling element that compares Texts[0].Id gets the same nTypeNameTextId name, so the pattern reads the same in both places. Other files in this namespace get similar cleanups: the old-value local in the KindOfCall setter, the implicit-variable pin and type locals, and the builder's saved item.

Nothing observable should change. Existing tests for error pragmas on negated composer outputs, for input-assistant categories on the type name text versus member texts, and for TypeName with short text lists should pass unchanged.